The render endpoint constants on CONSTANT are named RA_FULLRender, RA_FULLRender01, RA_FULLRender02 and RA_FULLRender03. These names say nothing about which endpoint each one is. Callers posting pause, resume, cancel, confirm or output-list requests can't tell from the name which URL they are using. Rename them so each name reflects the endpoint it points to, with no change in behaviour.

Today the four constants differ only by a numeric suffix. The first fetches the server-configured render URL prefix. The second is the confirmRender path, and the doc comment says it gets appended to that prefix. The third is the generic msp post endpoint. The fourth is msp/get. Call sites build strings like CONSTANT.PLATFORMURL + CONSTANT.RA_FULLRender02 for confirm, pause, resume and cancel, and RA_FULLRender03 for getOutputFileList and getRequestDetail. A reader has to look the values up to know what is being called. I'll name each constant after its path: RA_RENDERURLPREFIX, RA_CONFIRMRENDER, RA_MSP and RA_MSPGET. The doc comment will point at the new confirm name. The string values stay exactly as they are, so the URLs sent don't change.

The names are public static readonly fields, so every reference has to move with them or the build breaks. That covers the task actions in the content view, their log calls, and the polling and download-detail code in the class library. Other places probably use RA_FULLRender and RA_FULLRender01 as well, and I still need to check those. A compile is the main test. It would also help to assert that each renamed field still holds its old path string.